The parameter that picks between vertical and horizontal stacking on this UI helper is misspelled as IsVertialOrientation. Any caller that passes it by name has to copy the typo. It should be spelled IsVerticalOrientation so the public API reads correctly and is easy to discover.

The helper in the Utils namespace takes an optional bool, IsVertialOrientation, which defaults to true. Later it uses that flag to set the StackPanel's Orientation to Avalonia.Layout.Orientation.Vertical. The behaviour is fine, but the name has a typo. Because it is an optional parameter that sits after several others, callers probably pass it by name, so the typo spreads into every call site. I am renaming the parameter and the one place it is read inside the method. I am not adding an alias or an overload that keeps the old name. With a bool optional parameter an alias would cause ambiguity and keep the typo alive.

The main risk is named-argument call sites. Any caller that writes IsVertialOrientation: will stop compiling, so I need to search the project for the old spelling and update each one. Positional callers are unaffected because the position and the default value stay the same. The build breaking on the old name serves as the check. A simple test should confirm that the default still gives vertical stacking, and that passing IsVerticalOrientation: false gives the other branch.